Calling the duplicate finder for tracks or albums without naming a file type finds nothing useful, because the default selects no file types. Leaving out the file type should search all files. Separately, duplicate artists can only be found by name, and users also want to find artists that share the same artist image.

In this interface, `FindDuplicateTracksInLibrariesAsync` and `FindDuplicateAlumbsInLibrariesAsync` both default `fileTypes` to `DuplicateFileTypes.None`. The implementation switches on the file type and fills `details` per case: `All` takes everything, and the other cases filter by extension. A caller that omits the argument probably ends up with no candidate rows. The new view model already sets `DuplicateFileTypes.All` explicitly, but the defaults should match that intent. I am changing both defaults to `All` rather than adding a `None` branch that means "everything", because `None` should keep meaning an empty selection.

For artists, I am adding an optional boolean to `FindDuplicateArtistsAsync`, defaulting to false. Existing callers keep compiling and keep name-based matching. The implementation still needs the new parameter. Grouping by image has to handle artists with no image, which probably must not all collapse into one group. Tests should pin three things: an omitted file type returns matches across all extensions; the artist search without the flag behaves as it does now; and with the flag, artists sharing an image are grouped together while imageless artists are not.